The rest of the charting code now uses a newer naming for chart draw parameters, scale settings, the logarithmic and percent value transforms, and the linear-regression helper. The regression-channel drawing code still reaches the series, the vertical scale mode, the transforms and the regression fit through the old names. So it no longer matches the surrounding API and probably no longer builds. Bring this drawing code in line with the current names. The channel must keep selecting and fitting points, and keep converting channel values back to prices, exactly as it does now in every scale mode.

Today the channel code takes the series from param.seriesItem.Series and casts it to ChartSeries2. It reads the vertical mode from param.chart.drawData.verticalAlign. It builds points whose x is a running index starting at 1 and whose y is the raw price, or the price pushed through drawData.logarithmic or drawData.percent. It fits them with Utils.linearRegressionLine. Later, when drawing, it builds a toPrice function that uses the Reverse of the same transforms so the six channel points land in price space.

The surrounding code has moved to a new vocabulary. In the other charting files, draw params expose the series through Series.Series. Chart settings carry ScaleType, and the transforms are called LogScale and RelativeScale where they used to be Logarithmic or Percent. This file still uses the old members, so it falls out of step. I'm doing a straight rename rather than reworking the method. The semantics are unchanged: the series cast, the switch on the scale mode, and the Value/Reverse pairing on the transform all stay. Only the paths to them change. The series becomes param.Series.Series, the mode becomes param.ChartInfo.Settings.ScaleType, and the transforms become drawData.LogScale and drawData.RelativeScale. The fit call moves to LinearRegression.Fit. I still need to check that this type exists with the same input shape (an array of two-element double arrays) and the same null-on-failure result, because the code after it branches on sp.slope being null.

The switch labels stay DataMode.month, log and percent. The name month for the untransformed mode is unclear, but renaming the enum is out of scope here. For any other mode, the code keeps its current effect: y values stay zero during the fit and toPrice stays null during drawing. I'm not touching that in this rename, but it deserves a separate look. The log and percent branches must call Value and Reverse on the same transform object, or the drawn channel would be shifted away from the fitted one.

Tests should check that, for a fixed series and visible range, the fitted slope is the same as before in the plain, log and percent modes. They should also check that the drawn channel points map back to the same prices.